In the PdfService image-saving routine, the local variables are named `image1` and `format1`. These names hide what they hold: a bitmap converted from a metafile, and an image encoder chosen by format. Rename them so the method reads clearly, keeping its behaviour exactly the same.

Right now the method picks `format` from the optional `f` or from `image.RawFormat`. It converts the image with `Metafile2Bitmap` into a disposable object called `image1`. It then searches `ImageCodecInfo.GetImageEncoders()` for a codec whose `FormatID` matches `format.Guid`, falling back to the PNG encoder, and stores that in `format1`. Last, it calls `Save(path, format1, null)`. The name `format1` is misleading, because the value is an `ImageCodecInfo` and not an `ImageFormat`. It also sits right next to the real `format` variable, which makes it easy to mix the two up. `image1` likewise hides that it is the converted bitmap and not the original image.

I'm renaming them to `bitmap` and `encoder`. The logic stays as it is: the `using` scope, the encoder lookup with its PNG fallback, and the `Save` call all stay the same. Both variables are local to this block, so nothing outside needs changing. No new test is needed. Any existing save tests should still pass unchanged.